The notification group wizard still asks PolicyControl.CanCreate about workgroup and user creation with MetaType values. Now that permission checks are keyed by entity type, these calls need updating. Otherwise the Public-group gate and the Users tab may be decided wrongly or fail to build.

Two spots in this wizard ask the policy layer about create rights. The step-1 validation blocks leaving the step with an AccessDenied error when the type is Public and CanCreate(MetaType.Workgroup) is false. The setup code offers the Users tab and the type choice only when the API is 5X and CanCreate(MetaType.User) holds. The neighbouring files are moving off broad enum selectors toward more specific values and typed queries. So here I switch to asking by CLR type, typeof(Workgroup) and typeof(User). I am assuming CanCreate now accepts a Type, which I still need to check.

The surrounding logic stays the same: the Public-only condition, the Is5X guard, and the fallback that hides the type controls and keeps the group Private. I should confirm that Workgroup and User resolve to the entity classes the policy table is keyed on, and not to some same-named UI type. Tests should cover a Public group without workgroup rights being stopped at step 1. They should also check that the Users tab shows only on 5X with user-create rights.